The function-file loader keeps each line it reads in a variable named `all`. The name suggests the whole file's contents rather than a single line, which makes the parsing loop harder to follow. Rename it so the code says what it holds, with no change in how files are parsed. This matches the similar readability cleanup going on in the dialog handlers.

The loader opens the file with File.OpenText and reads it one line at a time into `all`. It lowercases each line and skips empty ones, then branches on the first character. A ';' marks a comment. A '[' marks a header, and the number up to the first character in `chars` is parsed into `n`. Any other line becomes a My_Event in Fn[n - 1] and is echoed through Talk. Nowhere does `all` hold more than one line, so the name misleads. I'm renaming it to `line` in the declaration, the ReadLine loop, the ToLower and length check, the switch, the IndexOfAny/Substring header parsing, and the My_Event and Talk calls.

This is a pure rename, so behaviour stays identical. That includes the existing edge case: a command line before any header leaves `n` at 0, indexing Fn[-1] throws and stops loading, as the comment states. I'm not touching that here. A quick check is that a sample file loads into the same Fn lists with the same Talk output as before. The `num`, `end` and `chars` locals keep their names.